Human opponents (Facebook friends) added during a session are gone after the app restarts. The game data keeps the larger player count, but those player slots come back without their flight record, name or photo. Each added friend should survive a restart with the same flight record, Facebook name and photo as before.

In Player, the branch for indices above 6 and below main_script.numberOfPlayers is empty. Only AI players get their flight records restored, through aiFlightRecordsToFileSaverAndLoader. Ggf_loadPlayerFacebookInfoFromLocalFile checks the index bound and then does nothing. Players already saves gd with the new nop when it extends the array, so after a restart the array has the right length but the human slots are blank. I'll fill both hooks with fileSaverAndLoader_forNonAIPlayers. Init's branch will load the locally saved flight record. The Facebook hook will also check that a local info file exists before loading info and photo, so a slot with no file doesn't throw. It then sets facebookPlayerFoto_existedAtProgramStart from whether the photo file exists.

Loading is only half of it. When Players adds an opponent, it must also save that player's current flight record and Facebook info/photo right away, so the files exist on the next start. The test should add "Anna" and end the run, then start again. It should assert 8 players, name "Anna" at index 7, the same f.k as before, and no caught exceptions.